The character state code still depends on the engine's old character-actions namespace and on action flags the engine no longer provides, so the project does not build against the current action set. Charging should still start only when charging turns on, and incoming actions should still be locked out during the post-attack and detonation phases.

Today the action-merge step in this state-change code imports the old CharacterActions namespace. It treats a rising edge of ActionStates.BasicAttack as the start of a charge: BasicAttack is newly requested in m_actions but not yet active in toState. It also drops incoming actions while SpecialAttackCooldown or BasicAttackCooldown is active. The engine's ActionStates set now names these phases differently. Other code already uses Charging, AttackFlourish (instead of PostAttack), Detonate and DetonateCharge. So I am remapping the flags here rather than keeping shims. The charge edge becomes Charging. The cooldown lockout becomes Detonate together with AttackFlourish. The unused import goes. Both conditions keep their shape.

One thing to watch is the remaining comments, which still talk about BasicAttack and cooldowns. They probably need a wording pass, although the logic they describe does not change. Another is whether anything else in the file still clears these flags as the old comment assumes. A test should check three things. Setting Charging on a state without it starts the counter. Setting it again while it is already active does not restart the counter. While Detonate or AttackFlourish is active, new actions are not applied.